Mouse gestures come back with the wrong horizontal direction. A plain stroke to the right is reported as Left and a stroke to the left as Right. Two-leg strokes that mix vertical and horizontal movement also get their left and right halves swapped. Commands bound to gestures fire for the opposite direction, so every gesture should report the direction the user actually drew.

When the button comes up, the filter sets recordGesture from the up/down/right/left flags. In the purely horizontal branch it maps rightGesture to GestureType.Left and the other case to Right, which is simply backwards. In the mixed branch it calls InterpretGesture with rightGesture before leftGesture. InterpretGesture tests a parameter named Left, so the parameter order is probably up, down, left, right, and the two flags cross over on the way in. Inside InterpretGesture, the Down-and-Left path with cUp > cDown returns DownAndRight, and the Down-and-not-Left path returns DownAndLeft. Those two are crossed as well.

Fixing only the call order would still leave the horizontal mapping and the down branch wrong. Rewriting the function is more than the bug needs, so I'll correct each inversion where it sits: pass the flags in the order the signature expects, swap the horizontal mapping, and swap the two down results. The Up branch of InterpretGesture still needs a look for the same kind of mix-up.

A test should drive real strokes through PreFilterMessage and assert the reported GestureType. It should cover single right and left strokes and several two-leg combinations, such as up then right, right then up, down then right, and left then down. It should also check that masked or very short strokes still raise nothing.